The evacTRAX data layer that turns iDecode scan results and tag barcodes into evacuee records no longer builds against the current shared libraries. The reference category enum, the ID source values, the family link type and the unit-of-measure names it uses have all been renamed there. The mapping code needs to build again and keep the same behaviour. Gender, priority, patient class, special-needs and state lookups must find the same reference rows as before. Scanned IDs must be marked with the iDecode source. Heights and weights must keep their units, and family ordering must not change.

Today this file maps iDecode results and tag barcodes into an evacuee record. For the credit card, military ID and driver licence it sets `Source` to `IdSource.Barcode`. It resolves gender, triage priority, patient class, special needs and state codes by casting `ReferenceCategory` members to int and passing them to `FillByCode`, `FillByCategoryCode` and `FillByCategory`. It finds family members through `TraxLinkType.ChildToParent`. It builds heights and weights with `UnitOfMeasure.Centimeter` and `UnitOfMeasure.Kilogram`. None of those names exist any more in the libraries we reference, so the file does not compile. Nothing in its logic is broken. The work is to move to the current names without changing what any lookup returns.

Most of the renames pair up one to one. `ReferenceCategory` becomes `Enum_ReferenceCategory`. Gender and Country stay as they are, TriagePriority becomes Triage_Priority, TriageSpecialNeeds becomes SpecialNeedsCodes, and StateTerritory becomes State. PatientClass is the least obvious: the matching member is now `Trax_Victims`. The `NamedID` helpers, which are being updated alongside, make the same choices, so barcode decoding and the dropdown data will agree. On the IDs, `Barcode` becomes `IdSource.IDecode`. The control that writes a driver licence back compares against `IdSource.IDecode` before flipping the source to `User`. With that, licences created here will probably match that check now, where before they were tagged with a different value than the one it tested. `ChildToParent` becomes `TraxLinkType.Family`, and the units become the plural `Kilograms` and `Centimeters`.

Two changes are not simple renames. The blanket `using IDecode;` probably pulls in type names that now clash with ours, since the namespace has grown. I could fully qualify every use, but only the `PC` types are needed here, so a `PC = IDecode.PC` alias keeps the rest of the namespace out. Calls like `IDecodeManager` must still resolve, so I need to check where that type lives. The `linkView.Where(...)` call also fails to infer its type, probably because the view exposes more than one enumerable shape. Giving it `Where<TraxLink>` explicitly settles that without touching the view class.

The real risk is in the int casts. The reference tables are keyed by numeric category, so a build that succeeds proves nothing if, say, `Enum_ReferenceCategory.State` has a different underlying value than the old StateTerritory. A mismatch would make lookups quietly come back empty. Gender codes would stay at their default, priorities and special needs would go unset, and territory codes would not resolve. The same applies to `TraxLinkType.Family`. If it is broader or numbered differently than the old child-to-parent value, the parent check in the family-list builder could pick the wrong row. Then the parent/self/sibling ordering described in the comments would change. I need to confirm these values against the enum definitions and the reference data.

Other code has to move with this. The `NamedID` getters, the badge printing form's field names and conversion helper, and the evacuee control all need the new names. That includes `InitializePii(null)`, `FamilyModType.AddedNew`, and the `Id3`/`Manual` source values becoming `IDecode`/`User`. Any remaining `ReferenceCategory` or `IdSource.Barcode` use elsewhere in the project also needs a look.

Tests should pin down the lookups. For each category used here, a known code should resolve to the same reference row as before, on the internal path and, for gender, priority and special needs, also on the external-organisation path. Credit card, military ID and driver licence records built from a scan should carry `IdSource.IDecode`. Height and weight should come back in centimetres and kilograms. For a child whose parent is enrolled in the incident, the family list should be ordered parent, then the child, then siblings, with no duplicates.